The static class that every form uses for database work has a name, GALMELIN_Quavivan, that says nothing about what it does. A reader of the announcements editor, the main window or the distributor screens cannot tell from a call such as GALMELIN_Quavivan.UpdateTableField that it is a SQL call. Rename it to SQL_Quavivan across the whole project so that call sites read clearly. Nothing should change at run time: the same queries, retry loops, field writes and archive-then-delete order must stay exactly as they are.

In the announcements form, every database touch goes through static members of GALMELIN_Quavivan. Loading calls Get_PD_Announcements and Get_PD_Announcement_Subdata, each in a loop that sleeps _repeatTime on the calling thread and tries again for as long as the result is null, with no retry limit. Saving an announcement writes each column separately through UpdateTableField, keyed on "ID". A new announcement goes through CreateAnnouncement. Deleting one archives it with CreateAnnouncementAndSubAnnouncements and then calls DeleteAnnouncement. Sub-lines follow the same pattern with UpdateTableField, CreateSubAnnouncement and DeleteSubAnnouncement. The logic works. The problem is only the class name, which gives no hint of its job.

The cleanest fix is to rename the class itself to SQL_Quavivan and update every reference. The code offers two cheaper-looking options, and I don't want either. A using alias in each consuming file would leave the unclear name on the declaration and make every file carry the alias. A thin forwarding class would copy the whole public surface and could drift out of step with the real one. A straight rename keeps one class with one name.

GALMELIN_Quavivan is declared partial, so every file that holds part of it must switch to SQL_Quavivan at the same moment. If even one keeps the old name, the compiler treats the two names as two separate classes. Each part would then lose the members defined in the others, and the build breaks. Inside those parts the class also refers to itself by name, for example GALMELIN_Quavivan._SQL_Connection_String, QuoteDataSource and the CreatePDQuote helpers, and those references must be renamed too. Beyond this form, the main window's user, permissions, EULA and announcement loads and the distributor contact and company lookups all need the same substitution. So does every other caller in the project. A project-wide search for the old identifier is the way to find them all, and the build will flag any I miss.

I am changing only the identifier. Every argument stays as it is: _AnnouncementsTable, _AnnouncementsSubTable, the archive table names, and the raw text strings the sub-line editor sends. The retry loops keep their sleep and beep behavior. Archive-before-delete keeps its order. The comment noting that sub-line writes send unparsed text describes how the code behaves now, and the rename doesn't touch that behavior.

The risky spots are places the compiler cannot check. Anything that refers to the class by string needs a look: reflection, log messages, serialized type names, or configuration entries. Comments and XML docs that mention the old name should be updated so the documentation stays accurate. I doubt external assemblies bind to this class, but that probably deserves a quick check before I assume it.

For verification, the main check is that the solution compiles with no remaining reference to GALMELIN_Quavivan. After that, a test should confirm behavior is unchanged. The announcements form should load both tables, and an edited announcement should write the same columns to the same row. Deleting an announcement or a sub-line should still produce an archive row before the live row is removed. The startup path should still load user data, permissions and the EULA through the renamed class.